The add-on code carries a lot of leftover clutter. There are temporaries that are assigned once and returned on the next line, and variables that are declared and never read. In one place a null check can never be false, and elsewhere there are redundant casts and a redundant ToString call. This noise makes the code harder to read and probably triggers compiler and analyzer warnings. The code should be tidied so it reads directly, with no change at all to runtime behavior.

In the assembly resolver, `result` is declared at the top and only used to hold the value of `Assembly.LoadFrom` just before it is returned. The configuration loader does the same with `myConfiguration` from `OpenMappedExeConfiguration`. The tray icon setup declares `iconStream` on one line and assigns it on the next. `LoadAddonLangFile` is worse. It sets `resDic` to null and then tests `resDic == null`, which is always true, so the default English dictionary always loads. The guard only suggests a fallback path that does not exist. I'll return expressions directly, merge the declaration with its assignment, and drop the dead condition. The `lang` parameter stays unused here, so the method still loads only the en-US dictionary into `MergedDictionaries[0]`.

The same sweep covers sibling files. The view model has a converter temporary and a `valiUri` boolean that is used only once. The window helper has an unread `className`. The logging wrapper calls `loggerName.ToString()`, which I can drop as long as `loggerName` is already a string, so I need to confirm its type. The child-window code casts the result of `GetWindowLong` to int, which is redundant if that helper already returns int; I should check its signature before removing the cast. There is also the unused `resultFromJS` from `InvokeScript`, which I'll discard while keeping the call, since the script call itself matters.

One thing to watch is that inlining must not reorder side effects. Every case here is a single expression, so evaluation order is the same as before. Tests should confirm that the resolver still returns the loaded assembly or null, that a bad config path still reaches the catch, and that the language dictionary is replaced exactly as before. A clean build with fewer warnings is the real check.